In the wizard's setup code, the local variable that holds the result of SystemSettings.GetCountryName() is called countryCode, even though it holds a country name. That name is then spliced into the XPath lookups for the region-specific satellite and LOF defaults. The mismatch is confusing. A reader could assume the region entries are keyed by code rather than by name and "fix" the wrong thing. The variable name should match what it holds, with no change in behaviour, so the region lookup is easier to read and maintain.

Right after the RecursivelyTranslate call in this method I fetch a value from MivoLin.Core.SystemSettings.GetInstance().GetCountryName() and store it in a local called countryCode. That local is used later only to build the four XPath strings "/Settings/Region[@name=\"...\"]/…", for DefaultSatellite, DefaultLof1, DefaultLofSwitch and DefaultLof2. Each of those overrides the value first read from the Region entry named "Default". The settings are matched on the region's @name attribute, and the getter is called GetCountryName, so the local holds a name. Calling it a code misleads anyone working out why a region override isn't being picked up.

The smallest honest fix is to rename the local to countryName and update its four uses. I'm not changing the getter or the XPath shape. Whether the region entries in the settings file really use names that match what GetCountryName returns is worth a look, but that is a data question and not part of this change. I'm also not pulling the repeated SystemSettings.GetInstance() calls into a local or merging the four lookups into a helper. Those would be reasonable tidy-ups, but they would widen a rename into a refactor.

The variable is local to the method, so nothing outside it depends on the name. I still need to check that every reference in the method is updated, so the build doesn't break on a leftover countryCode. Behaviour stays the same: the same string goes into the same queries with the same fallbacks. No new test is really needed. Any existing check that a known country's region values override the Default ones, and that an unknown country falls back to the Default values, should pass unchanged.